The UI has no single place to ask which sprite belongs to a weapon or module item. Screens need that name whether they hold an item descriptor, an entity code, or just a category and size. Sprites should come from the cube types that represent activable items. Laser cannons are the exception: they keep their own per-size sprites. An item with no matching cube must give no sprite rather than a wrong one. The lookup should be available from the main container once startup has loaded cube types.

Each cube type can now carry its own sprite name, and item descriptors can say whether they are activable, meaning anything other than NotAWeapon. The server's item data, fetched on startup through operation 48, probably fills each cube's itemData with a category and size. I want a singleton provider, bound in MainCompositionRoot, that builds its table from the cube type repository. It keys on category and size and keeps only activable items. The provider needs to be bound in the container, and the cube data needs a way to reach its item descriptor. That is the aosa getter, which just returns itemData.

Lasers are handled apart. Their sprites follow a fixed pattern of "Laser_" plus the size name, which covers sizes with no cube at all, such as Mega. Deriving every sprite from cube types would leave such sizes empty. Hard-coding every sprite would ignore the new per-cube sprite name. Other categories fall back to null when no cube matches, so callers can tell "no sprite" from a guessed one. The three entry points are by descriptor, by entity code through EntityDescriptorFactory.ajeu, and by raw category and size. They should share one lookup so they cannot drift apart.

The startup test should serve three items from the server: a small laser, a medium rocket launcher, and an empty entry that is probably treated as non-activable. It should load three matching cube types. It should then check four things: the rocket resolves to its cube's sprite, the small laser resolves to "Laser_Small" through the code path, Mega gives "Laser_Mega" with no cube behind it, and a small rocket launcher with no cube gives null.